Editing this component's settings in the inspector never updates the effect. OnValidate only marks that a refresh is wanted, and nothing ever acts on that mark. Edits should show up on the effect shortly after they are made, without having to toggle the component off and on.

Right now OnValidate calls QueueRefresh. That only sets _refreshQueued, and no code in the class reads the flag or clears it. The doc comment says so outright. The effect therefore keeps stale data until something else calls Refresh, such as re-enabling the component. Calling Refresh directly from OnValidate is tempting. But OnValidate runs during serialization and inside the editor callback, where touching graphics buffers and the VisualEffect is fragile. That is presumably why the code defers to a flag in the first place. I add an Update that checks _refreshQueued, clears it first, and then calls Refresh. That way a refresh which queues again is not lost, and several edits in one frame collapse into a single refresh.

The QueueRefresh doc comment has to change to say that the next Update consumes the flag. The sibling mesh component follows the same pattern with GenerateMesh. A test should check that the effect is unchanged right after an edit and refreshed after one frame, and that the flag ends up cleared.